When a REGISTER is handled, the client gets its own request echoed back instead of a proper SIP response. That happens both when registration succeeds (200 OK) and when it is refused (401 Unauthorized). Clients therefore never see a real answer and cannot finish registering. The server should send the actual response message.

In the register handling path, the code calls SIPMessage.ResponseTo(message, SIPMessage.SIPStatus.Ok) and then discards what it returns. It then passes the original `message` to _Server.Send. The Unauthorized branch follows the same pattern. The call sites suggest ResponseTo builds and returns a new response message rather than changing the request in place. That would mean the sender just gets its REGISTER back. I should confirm in SIPMessage that ResponseTo does return a fresh message and does not modify its argument.

The smallest fix is to send what ResponseTo returns, at both call sites. I won't change ResponseTo to mutate the request. Other callers probably rely on it returning a new object. I should also check for other handlers that make the same discard-and-echo mistake. A test should feed a REGISTER with valid and with invalid credentials and check the status line of what is sent: 200 for the first, 401 for the second, and never the original request line.